The clipboard extension types, including the attribute clipboard type that carries an entity tail and a selected attribute, implement only the immutable-object interface. The schema runtime's generic accessors cannot walk their fields or rebuild them field by field, unlike ordinary schema structs. Code that copies, converts or persists schema values generically therefore has to treat clipboard data as a special case or cannot handle it at all. These types should behave like any other struct in the clipboard schema: traversable by field index, constructible through the generic builder protocol, and tied to their schema and type name.

Today `AttributeClipboardExt` is a plain immutable value. It derives only from `ImmObject` and offers `create`, the `getTail` and `getAttribute` getters, and a hash code that is computed once and cached, falling back to `TYPE_HASH` when the computed value is zero. Nothing links it to the schema runtime. It exposes no schema object and no type name. A generic traverser cannot ask it whether it is a struct or for its fields, and a generic reader cannot build one without knowing the concrete type. The sibling clipboard types, `EntityClipboardExt`, `ValueClipboardExt` and `SelectedEntityField`, have the same gap, so I want to close it the same way across all of them.

I will make the class derive from `SchemaTraverser` and keep `ImmObject` as an interface. A static constructor will set a `SCHEMA` field from `MetaSchemaRSClipboard.SCHEMA`, and the class will gain a `TYPE_NAME` constant. `schemaIsStruct` will return true. `schemaStructTrav` will return a small traverser whose `tryGetField` maps index 0 to the tail and index 1 to the attribute. Any other index throws, and `isDefault` is always false because neither field has a default. I could write a separate hand-coded serializer for these types instead. But the runtime's contract is the traverser and constructor pair, and matching the shape used for the other clipboard types keeps everything uniform.

For building, a nested `Constr` holds a cursor `next`, an `isDone` flag, an in-progress sub-constructor per field, and the finished values. Its untyped view is a `StructConstr`. Each `nextFieldConstr` call first disposes the previous field's sub-constructor into its value, then hands out a fresh `EntityTail` or `SelectedEntityField` constructor. `dispose` insists on `isDone` and calls the existing `create`, so the immutable object's own invariants still apply. For `SelectedEntityField` that constructor is being added alongside this work. `EntityTail`'s `constructor()` and its `dispose` still need a look to confirm they exist with matching signatures.

The edge cases follow from both fields being required. `done` must see `next == 2` and must not run twice. Skipping a default field always throws. Skipping an optional field disposes the previous field and then throws, because this struct has no optional field. When the previous slot is the attribute, disposal uses `errN` to require a live sub-constructor rather than tolerating null. That differs from `EntityClipboardExt`, whose field-list slot is disposed only if it is non-null, and I should keep the two distinct rather than copy one into the other.

Other things have to change with this. `MetaSchemaRSClipboard` must expose a `SCHEMA` that describes these structs with the same field order, tail first and attribute second, or the indices will silently disagree. I am also adding the accessor namespaces and the report document and base namespaces to the imports. That is probably because the schema graph reaches into types from those packages, so I should check that they resolve.

A test should take an `AttributeClipboardExt`, walk it through its struct traverser, feed the fields into the constructor, and check that the result equals the original and has the same hash. It should also check the failure paths. Calling `done` after only one field must throw, calling `dispose` before `done` must throw, a `tryGetField` index of 2 must throw, and skipping either field must throw.